Three of the built-in screen chain models (BuiltIn_NextPauseAbort, BuiltIn_PrevEnd and BuiltIn_PrevNextAbort) are saved without being flagged as built-in, unlike NextAbort. Because of this, code that treats built-in chains specially probably handles them like user-defined chains. All built-in chain models created at startup should carry the built-in flag consistently.

The creation methods in this class each check whether a chain with the given ScreenChainModelType name already exists. If it does not, they build a ScreenChainModel with its command models and save it through _prirevelResposit.ModelsMgr. The NextAbort creator calls SetIsBuiltIn on the model. A doc comment on CreateBuiltIn_ScreenChainModel_NextPauseAbort points out that it and the two creators after it never do. So NextPauseAbort, PrevEnd and PrevNextAbort get persisted as ordinary chains. I read this as an oversight and not a deliberate choice, because the models are named BuiltIn_* and are created the same way as NextAbort.

The fix is to call model.SetIsBuiltIn() in each of the three methods right after the model is constructed, matching NextAbort, and to drop the comment that records the inconsistency. I could instead set the flag centrally inside SaveScreenChainModel, but that method probably also saves user chains, so the flag belongs where the built-ins are created. One edge case remains. Because of the existence check, a store that already holds these three chains without the flag will not be rewritten. Existing data may need a migration or a re-flag step, and that still needs a look. A test should create the built-ins on an empty store and assert that each of the four saved chains, NextAbort, NextPauseAbort, PrevEnd and PrevNextAbort, reports itself as built-in.